The per-user power table names are built by gluing the user id straight onto the table prefix, so the id ends up as raw SQL text. A user id with unexpected characters can spill out of the name and change the statement. The id should only ever count as part of the table name in every power table property and Get* query. Two smaller problems in the same class also need fixing. A missing or bad PageSize setting leaves the page size at 0 instead of 20. Set() also treats keys that differ only in letter case as separate items.

Every power table in the parameter entity is built the same way today. `CloudHelper.PowerDB()` is joined to ".dbo.power_xxx" and then `UserId` is appended as-is. That pattern repeats in the six table properties (style, depot, setdpt, getdpt, jms, supp). It also appears inline in the seven Get* query builders, which add outdpt to that list. Whatever `UserId` holds goes straight into the SQL text. A value that contains spaces or other syntax does not stay inside the identifier and becomes part of the statement. I want the id confined to the name and nothing more.

The fix I prefer is to quote the whole table name with square brackets, as in `dbo.[power_dpt8]`, and to double any "]" inside the id. That is the standard way SQL Server escapes a delimited identifier. The result stays one name even if the id contains a bracket. I could instead check that `UserId` is numeric and reject anything else. But the property is a string, and I don't know every place that sets it, so a check could break callers that use non-numeric ids. Quoting keeps any legal id working and still bounds it. I'll put this in one private helper, `PowerTable(name)`, so the thirteen call sites can't drift apart again. Writing `UserId + ""` means a null id gives an empty suffix rather than an exception, which matches what plain concatenation did before.

Edge cases to consider. A null id now gives something like `[power_dpt]`, the same table name as before, only quoted. The output text changes for every caller, from `cloud_power.dbo.power_dpt8` to `cloud_power.dbo.[power_dpt8]`. Any code elsewhere that compares these strings or slices them apart probably needs a look. SQL Server resolves the bracketed name to the same object, so the queries themselves should behave the same.

PageSize is a separate bug in the same file. The code seeds `val` with 20 and calls `int.TryParse`. On failure TryParse writes 0 to its out parameter, so the default is lost and `fpagesize` becomes 0. The guard is `fpagesize == 0`, so every read also goes back to the config. I'll check the return value and reset to 20 when parsing fails. A setting that parses to 0 still gives 0, which I'll leave as it is.

In `Set`, the key lookup uses `==`, so "Name" and "name" count as different keys. Set probably appends a new item when no match is found, which leads to duplicates. I'll use an ordinal ignore-case comparison so the existing entry is updated. Any other lookup on `Items` that still uses exact matching may need the same change for consistency, and I should check that.

For tests, the existing power SQL test needs its expected strings updated to the bracketed form for all seven Get* methods. It should also assert all six table properties, because the style, depot, setdpt and getdpt properties had no coverage before. A test that uses an id containing "]" and expects it doubled would be worth adding. Alongside this work, other files are changing too: `CheckKey` now rejects an empty key, with a test that runs in an AppDomain with no configured key, and the config writers now rethrow `ConfigurationErrorsException` after logging.